The protective-orders risk calculator panel is hard to read and maintain. Nearly every access to a label, input or combo box is wrapped in an explicit cast to a base type such as Control, Label or ButtonBase, even though the members already resolve without it. The Localize override, the layout logic in UpdateControls and the designer-style initialization all read this way, which buries the actual logic. These accesses should read plainly, like the neighbouring code that already does, with panel behaviour, layout and localized text unchanged. The same cleanup is under way across the chart panels.

Today the panel reaches almost every field through a redundant upcast. Examples are ((Control)quantityLabel).Text, ((Control)maxRiskInput).Bounds, ((Label)maxRiskLabel).TextAlign and ((ButtonBase)calculationModeComboBox).UseVisualStyleBackColor. Other lines in the same methods already skip the cast, such as slTypeSelector.Visible, slPricePanel.Bounds and tpOffsetInput.Visible. So the style is inconsistent and the casts add no information. The layout branch is worth reading clearly. It stacks rows from num4 = 0, adds controlHeight + HSeparator per row, shows either the SL price row or the max-risk row depending on calculationMode, and finally sets Height = num4. Right now that flow is hidden behind parentheses.

The fix is to drop the casts and let member lookup find the inherited members directly. Assignments and values stay as they are. Other options are a local alias per control, or a helper that sets Visible and Bounds for a label and input pair. That helper would be tidier in the layout code. But it changes structure, and it would sit awkwardly next to the initialization block, which is pure property assignment. Plain member access keeps every statement one-to-one with what it did before. That is the point of a cleanup meant to carry no behaviour change.

The one real risk is member hiding. A cast to a base type does more than decorate the code. If a derived control class declares its own Text, Visible, Bounds, TextAlign, Size or UseVisualStyleBackColor with the new modifier, the cast selects the base member. Removing the cast would then bind to the derived one. I need to check the custom label type behind calculationModeLabel, quantityLabel and maxRiskLabel, plus the combo box type, AdvancedControls.NumericControl and the trailing-stop and SL-limit controls, for any hiding members. Virtual overrides are fine, because the cast never changed which override runs. The label already exposes both TextAlign and a separate TextAlignment, so the two must stay distinct. The ButtonBase cast on the combo box also suggests its type derives from ButtonBase, and I should confirm that UseVisualStyleBackColor still resolves to the same member there. If anything is hidden, that particular cast stays.

The ISupportInitialize cast on maxRiskInput for BeginInit is different. That may be an explicit interface implementation, and then the cast is required, so I leave it. The same goes for casts that convert rather than upcast, like (ToolStripRenderer) on the renderer instance elsewhere, since I have not confirmed what type that instance has.

The same pattern is being removed in the chart panel files. There, ChartHost, ChartElement, InstrumentCache, ToolStrip and ArrayList casts give way to direct access, for example chartControl.DragRenderer.Visible, toolStrip.InvokeRequired and drawingStyleCombobox.Items.Clear(). The same hiding check applies. Items in particular should still resolve to something with Clear, and the Items enumeration in RefreshItems should keep its element typing. The remaining files that share the pattern still need a look so the cleanup stays consistent.

The main check is a clean compile with no new warnings about ambiguous or hidden members. Beyond that, a test should pin the layout of UpdateControls in both modes. In SlTpOnly mode the calculator controls end up invisible. In the other mode, with ByStopLossPrice, the SL price row is visible and the max-risk row hidden. With ByMaxRisk it is the reverse. The quantity row always lands last, and Height equals the accumulated num4. A check that Localize still sets the three label texts from their translation keys would cover the remaining touched path.